When skinned meshes are copied for combining, any mesh with more than one submesh loses its material split, so parts render wrong. The copy should keep every submesh's triangles. Separately, the meshes created during combining are only cleared on cleanup and never actually freed, so they pile up in memory over repeated use.

Right now, when I copy each SkinnedMeshRenderer's sharedMesh into m_newMesh[j], I assign vertices, uv, normals and tangents, and I set triangles from the flat triangles array. That array merges all submeshes into a single index list. The new mesh ends up with one submesh, and any renderer that uses several materials loses the per-material index ranges. To fix it I copy subMeshCount from the source first, then loop over each submesh index and call SetTriangles with GetTriangles(s) for that index. Setting subMeshCount has to come before the SetTriangles calls, or the higher indices won't be valid. A single-submesh mesh still works, since the loop runs just once.

On cleanup, the loop calls Clear() on each non-null mesh and drops the reference, and the comment admits the Mesh objects themselves are not destroyed here. These are runtime-created assets, and dropping the reference does not free them. I'll add Destroy after Clear and update the comment to match. A test should check that the copied mesh's subMeshCount and per-submesh triangles match the source, and that the mesh object is gone after cleanup.